Many private helpers in this catcher class take parameters named `c`, `e` or `i`, so a reader cannot tell from a signature what a value means. Is `c` a URL, a card or cents? Is `e` a seat, an overwrite switch or a "hero finished" result? The comments even have to say "Passing e as true" to explain behaviour. I want these parameters to have descriptive names that match their meaning, with the comments and XML docs updated to match. Behaviour must not change. This is for readability and safer maintenance only.

Today a large group of private methods in this class use one-letter parameter names. ParseUrl and SetWindowHandle take a string `c`. AddHandPhase, AddDealerSeat, AddCommunityCard, ToDollars and ToCents take a number `c`. AddShownCard takes `c` and `e`, where `e` indexes regSeatNumbers as a seat. AddCommand takes `c`, `e` and `i`. UpdateStartingStack, AddPlayerFinished and UpdatePlayerNames use `e` for three unrelated booleans. The bodies show what each one means: `c` is compared with "0x0" as a handle, cast to HandPhaseEnum, divided by 100, and so on. The signatures say none of this. The comment in UpdateStartingStack has to tell readers what "e as true" does.

There is no functional bug here. The need is that the names hide intent, and the comments lean on those names. So I rename each parameter after the role its body gives it. The new names are url, handleText, phaseCode, seat, cardText/card, card and seat, code/commandObject/index, overwrite, stacks, heroFinished, cents, dollars, carriedOver, stack, action and command. I rewrite every use inside each body, plus the comment that mentions `e` and the `<param>` tag on SetWindowHandle, so the docs keep matching the signature.

A few names need care to avoid clashing with locals. The string overload of AddCommunityCard already has a local `card`, so its parameter becomes cardText and the int overload gets `card`. In AddCommand the local is `command`, so the object parameter becomes commandObject and not command. The pattern variables playerAdded and playerRemoved stay as they are. In AddStacks the loop already declares `seat`, so the array becomes `stacks`. In CarryOverCommand and IsHeroStack there is no local that would collide with `command` or `stack`.

I deliberately leave the `CommandJsonDataObject c` parameters of UpdateStartingStack and AddPlayerFinished alone. Those payload objects probably appear with the same name in many handlers. Renaming them here alone would make the class less consistent, not more. That is better done as a separate sweep. I also do not change any types, defaults or the order of parameters. AddCommand keeps `index = -1` with the same "greater than -1 inserts" rule, and UpdateStartingStack keeps `overwrite = false`. So every positional call, such as the one passing 0 for HandNumberTableName, binds exactly as before.

The one way a rename can break compilation or change binding is a named argument at a call site, such as `e: true` or `i: 0`. These methods are private, so all callers are in this class. Still, I need to search the file for named-argument calls to AddCommand, UpdateStartingStack and UpdatePlayerNames and update them. Renaming AddPlayerFinished's out parameter to heroFinished does not affect callers, which supply their own variable. Reflection over parameter names is unlikely for private methods, but it is worth a quick search.

For verification, the class must compile cleanly and existing behaviour tests must pass unchanged. Useful checks include the following. ToDollars(1250) returns 12.50, and ToCents(12.345m) truncates to 1234. AddCommand with the default index appends, and with 0 it inserts at the front. While stackInfoReceived is set, a PlayerAdded or PlayerRemoved command is flagged IsCarriedOver. UpdateStartingStack keeps the first stack for a seat unless overwrite is true. SetWindowHandle ignores "0x0" and keeps only the first usable handle.